Clearing a selected rows, cells or columns collection currently unselects the items quietly. BeforeSelectChange and AfterSelectChange do not fire, and a handler has no chance to cancel. Selecting an item while dropping the other kinds of selection has the same gap, and it keeps going even when the handler would have refused. Clearing should go through the normal selection path, raise the events, respect cancellation, and report a cancel so that callers stop. The temporary active row is also needed by every grid control, not only UltraGrid, so it should live with the shared base.

Today ClearSelectedRows, ClearSelectedCells and ClearSelectedColumns check that the grid has a selection of that kind and then call Clear on the matching collection of `selected`. None of this passes through SelectNewSelection, so no selection events are raised. If the collections' own Clear methods are meant to route back here, that pairing probably also risks calling itself in a loop; I still need to look at those collections. InternalSelectItem clears the other kinds before selecting and ignores any outcome. Its fireEvents flag adds a way around the events entirely: when false, it calls ApplySelection directly.

I want each clear to be a real selection change. A fresh, empty Selected passed to SelectNewSelection for the relevant type should unselect every item of that kind and fire the events. Each method will return true when BeforeSelectChange cancels, which is the negation of SelectNewSelection's result. When nothing of that kind is selected, or `selected` is null, the method returns false without raising anything, so an empty clear stays silent.

In InternalSelectItem, with clearExisting set, each foreign kind is cleared in turn: rows, then cells, then columns. If any clear is cancelled, the method returns false and does not select the new item. One edge case remains. If rows clear successfully but the cells clear is cancelled, the rows stay cleared. That partial state seems acceptable because each step was approved by its own event. I am dropping the fireEvents bypass instead of keeping it. A silent ApplySelection path is exactly the inconsistency I am removing. I am reusing the third parameter as `select`: when false, the call delegates to InternalUnselectItem, so one entry point handles both directions. This is the riskiest part. Every existing caller that passed false to suppress events would now unselect instead, so I have to audit all callers of InternalSelectItem. I also need to confirm that InternalUnselectItem exists with the expected signature.

The temporary active row moves to UltraGridBase as a partial class, together with TempActiveRow and SetTempActiveRow. That way the drop-down controls, which also create rows, can park a row to activate later. The base's PaintTimer_Tick hands off to UltraGrid.EnsureTempActiveRowAssigned when the control is a grid, and otherwise simply assigns ActiveRow. In UltraGrid, the field and its accessors go away. EnsureTempActiveRowAssigned and the reset path then use the TempActiveRow property rather than the field, and UltraGrid becomes partial. EnsureTempActiveRowAssigned still reads tempActiveRow_ScrollIntoView. SetTempActiveRow in the base also assigns that flag, so I need to check that it is declared on UltraGridBase and not only in UltraGrid.

Other places need checking too. Anything else that touched the private tempActiveRow field must switch to the property. The reset method still calls ClearAllSelected directly, without events, which seems right during teardown. Whatever ClearAllSelected does internally, it must not reach the new event-firing clears if that would raise events mid-reset.

Tests should cover several cases. Clearing selected rows raises BeforeSelectChange and AfterSelectChange and leaves Rows empty. Cancelling in BeforeSelectChange keeps the rows and makes the method report true. Clearing an empty collection raises nothing. Selecting a cell while rows are selected, with the rows clear cancelled, leaves the rows selected and the cell unselected, and returns false. InternalSelectItem with `select` false unselects the item. A temporary active row set on a non-grid control becomes active on the paint tick unless it has been deleted or disposed by then.